When the test runs, its callbacks arrive on other threads, and each one sets both the formatting culture and the UI culture to the caller's CurrentCulture. A caller whose UI language differs from its regional format settings therefore gets resource strings in the wrong language. Callbacks should restore the caller's UI culture and formatting culture separately, so messages appear in the caller's own UI language.

Right now DoTest saves only Thread.CurrentThread.CurrentCulture into cultureInfo. SetThreadCulture, which the callbacks call because they run on other threads, assigns that one value to both CurrentCulture and CurrentUICulture. Resource lookups use the UI culture. So on a machine where, say, the formats are German and the display language is English, the messages come out in German. The existing comment even says the UI culture is what matters for resources, yet it is fed the formatting culture. The cause is that only one of the two cultures is captured.

My fix is to also save CurrentUICulture in DoTest, in a new field next to cultureInfo, and have SetThreadCulture restore each culture from its own saved value. I considered feeding the UI culture into both instead, but that would break number and date formatting, which should follow CurrentCulture. The fields are set in DoTest and read in callbacks, so every path that calls SetThreadCulture has to come after DoTest has stored both values. That is probably already true, but I still need to check it. I also need to update the comments in both places. A test should run DoTest with CurrentCulture and CurrentUICulture set to different values, then check that a callback thread ends up with each one intact and that resource strings follow the UI culture.